When the desktop app shuts down, Main closes the log file stream directly while background work may still be logging through the file logger. A late log line then writes into a closed stream, which can throw during shutdown and turn a clean exit into a failure. Shutdown should close the log file in an orderly way: everything logged before the close is kept, anything logged afterwards is quietly dropped, and the program still exits with 0. When that exit check fails in tests, the captured output should be visible.

Today Main ends by calling Dispose on `u.ac.Desktop.Program.LogStream.Value`, the underlying FileStream. The `LogFileProvider` wraps that stream in an auto-flushing StreamWriter, and its own Dispose does nothing. Each `FileLogger` holds the writer directly, locks it, and writes the message line and then, if present, the exception as a second line. So nothing prevents a logger from writing after Main has closed the stream. Work that is still winding down, probably telemetry or scan tasks, can log at that point and hit a disposed stream.

I want the provider to own the close. It will keep a `closed` flag. Writing and disposing both take the same lock on the writer, so a write either finishes before the close or sees the flag and drops the line. Loggers will call back into the provider instead of holding the writer, so that check lives in one place. I will build the message and the optional exception text into one string and make a single call, which keeps a record whole and never half-written across the close. The other option the code suggests is catching ObjectDisposedException inside `Log`. That hides real errors and still races with the close, so I prefer the flag. Disposing the writer also closes the stream. Main will dispose `logFile`, which is probably the provider or whatever owns it, and then set `LogStream` to null. I still need to check whether other code reads `LogStream` after that point.

For tests, the bridge test's exit assertion should report the program output when the exit code is not 0. Beyond that, a test should log after the provider is disposed and confirm there is no exception, that earlier lines are present, and that later lines are absent.